In RA910Quality.Describe, the local variable that holds the resolved quality tier is called `item`. The name is misleading: the value is the tier whose description is shown, resolved from an explicit choice or from auto mode. Rename it so the method reads clearly for whoever maintains the quality settings text. Describe must return exactly the same strings as it does now.

Describe resolves a tier first. When selected is 0 (auto), it uses pendingTier if mode is 0 and pendingTier is above 0, and otherwise AutoStartTier(). When selected is anything else, it clamps the value to 1..3. That tier then feeds ProfileName, the low/mid/high label lookup, Scale and Fps. Calling it `item` suggests a list entry or menu index, and that is easy to confuse with `selected`, which really is the menu choice. I'll rename it `shownTier` because it is the tier whose numbers appear in the text. "resolvedTier" would also fit, but "shown" matches what the method does, which is describe.

This is a pure rename inside one method, so nothing else changes. The resolution expression, the fallback that reads GraphicsSettings.currentRenderPipeline when FindProfile returns null, and the returned format all stay as they are. The variable is local, so no other code refers to it. A test, if one is added, should check that Describe(0), Describe(1), Describe(2), Describe(3) and an out-of-range value return the same strings before and after the rename.